On Mono, expanding an empty folder in the tree throws. This happens for example when the tree is fully expanded after a scan, because Mono raises the after-expand event even for a folder with no children. The folder should simply stay empty and collapsed with no error, and folders with content should keep loading as before on first expansion.

The after-expand handler checks the node twice. First it returns unless the only child is the placeholder caption. Then, after loading, it collapses the node if the placeholder is still the lone child. Both checks use VB's Or and And, which evaluate both operands. When a node has no children, GetNodeCount(False) is 0, so the left operand already settles the answer. Even so, MyNode.Nodes.Item(0) is still evaluated, and it fails on an empty collection. Windows probably never raised the event for childless nodes, but Mono does, for instance during ExpandAll after a scan.

The fix is to switch both checks to OrElse and AndAlso, so the index is read only when there is exactly one child. This keeps the logic the same and needs no extra guard clause. I'll also note in the comment that empty folders reach this handler. A test should expand an empty folder node without an exception. It should also confirm that a placeholder-only folder still loads once, and that it collapses when loading adds nothing.